When the configured folders hold no pictures, or none is ticked, the slideshow keeps rescanning from the first folder forever and the user gets no feedback. Once a full pass from folder 0 finds nothing, the app should say the folder setting is undecided and open the settings, as it already does when no folders are configured.

GetImageFile walks FolderContent with Dir(). When every entry is used up, it resets iii to 0 and clears PicPath. It then leaves only if Ask or Finish is set, and otherwise jumps back to label m to rescan from folder 0. If no folder yields a picture, for example because the only folder is unticked, nothing ever breaks that loop, so the app spins silently. I want the same behaviour as the empty-folder case: show "フォルダ設定が未定です！" and call Setting().

A local Rescan flag is enough. It starts False, and the first time the function runs out of entries it is set to True before jumping to m. If it runs out again with the flag already True, a whole pass from folder 0 found nothing, so the message shows and the settings open. After that the loop still continues, so it waits for the user to fix things; if the settings are still empty it shows the message again on the next full pass. The Ask/Finish exit stays first and is untouched. A test should untick the only folder, answer the message once, re-tick it in a second settings dialog, and check that exactly one message appears and that b.png is then shown.